The status label setter can change labelInformation.Text from a background thread, which is a cross-thread UI access that can throw or misbehave. Separately, the timer polling the deconvolution file can run into trouble when that file does not exist yet. Both should be handled quietly.

Today the property setter assigns labelInformation.Text = value before it checks InvokeRequired, and only the Refresh call is marshalled onto the UI thread. When the setter runs from a worker thread, the text assignment still touches the control off-thread. That is the cross-thread access WinForms forbids, and it can throw. I'm moving the assignment inside both branches so it always happens on the UI thread, together with the Refresh. The result still goes through Invoke, which is synchronous, so callers keep the same blocking behaviour.

In the polling tick, new FileInfo(analyze.DeconvolutionFile).Length throws FileNotFoundException when the file doesn't exist. The call sits outside the try, so the comment's promise that failures are retried on the next tick doesn't hold for a missing file. Checking fileInfo.Exists first, short-circuited before Length, fixes this. I prefer it to widening the try, because a missing file is an expected state and not an error. Tests should set the label from a worker thread without an exception, and run a tick with no deconvolution file present.